The two lookup-by-type methods fill lookup entries from the stored procedure result using workflow-value fields (id_wf_value, order_data, count_data). That no longer matches the lookup data. Each entry should carry its real lookup id and its last-update flag so callers get correct identifiers and freshness information.

Both methods call a stored procedure and project each row into a MstLookupViewModel. Today they set id_lookup from a.id_wf_value, lookup_order from a.order_data and count_data from a.count_data, alongside lookup_value and lookup_group = type. The result type probably now exposes id_lookup, lookup_value and is_last_update instead, so the workflow-style mapping gives the wrong identifiers or no longer builds. I need to check the result class to confirm which fields exist. The fix is to map id_lookup from a.id_lookup and is_last_update from a.is_last_update, and to drop the order and count assignments. Both methods share the same projection, so both get the same edit.

One thing needs a look. Both projections still end with OrderBy(a => a.lookup_order). Once lookup_order is no longer filled, every item holds the default value, and the sort no longer reflects any real order. A test should check that each returned id matches the row's id_lookup, that is_last_update is carried through, and that lookup_group equals the requested type in both methods.